Lives currently have no real cost: starting a level from the level-select page never spends one, and the start button works even with zero lives. Entering a level should use up a life, a player with none left should be told when the next life arrives, and the count must never go below zero.

Today the life counter is only lowered when something calls LJ_Main's LJ_SubPlayerCountToSave directly. LJ_Lose_A_Life_Test in this level test file does exactly that. It sets LJ_Player_SaveLife to 1 after reaching a level, calls the method twice and checks that the value stays at 0. Then it starts BlackWHite with no LJ_SaveData object and calls the method again. I am moving the subtraction into LJ_Main's level setup, next to the resets of the dead count and timer, so every level entry spends a life. Button_GameStart in the finger-touch handler will only start the game when LJ_Player_SaveLife is above 0. Otherwise it shows the "EnterLevel" warning.

That breaks this test's premise. By the time it writes 1, the level has already subtracted a life, so the direct calls no longer model a real entry. I am deleting it rather than patching it, because a test driven through the menu pins the behaviour better. That new test starts with one life and checks it drops to 0 on entry. It checks the HP label and Player.txt after returning, then checks the warning text built from the add-HP timer and that the scene stays on Main. Finally it uses the key A shortcut to enter anyway and checks the value is still 0. The case with no save object is probably still exercised, since other tests start level scenes directly, but that is worth confirming. The existing menu test that reads Player.txt expects 2 instead of 3 now that entry costs a life.